The Step 7 hiring impact analysis screen should stop filling the race-unknown hire-rate label from the results row. That label has no matching result column, so filling the result labels can fail or show a wrong value. Every other result label should still get its correct value.

The code copies values from the result row into labels by position. It builds an array of label names, and for each index i it sets the label's Text from dr(Frm_AdvImpactAnalysisHiring.ResultColumns(i)). The pairing only works if the label array and ResultColumns line up one-to-one. The array ends with lbl_Runknown_RtHire_Name, the race-unknown hire rate. That is probably the entry with no matching column. Either ResultColumns is shorter, which throws an index error, or the order is off.

The simplest fix is to drop that last label from the array, so the loop stops after lbl_Min_RtHire_Name. Because it is the final entry, the index pairing for every label before it stays the same. Switching to a name-keyed map would be more robust, but it is a bigger change than this needs. I still need to check ResultColumns in the parent form, and decide whether the race-unknown hire-rate label should be hidden or filled some other way. A test should check that the label count equals the ResultColumns length and that each label shows its intended column.